The battle effect config class exposes its type-specific inner config through a field named `aEffect` and a public property `AEffect`. The name is unclear and breaks the underscore-prefixed convention the other private fields in the class follow. Callers that read the property, such as the visible-role check and the XML parsing test, cannot tell from the name what they are getting. I want this member renamed so it clearly describes the per-type sub-configuration, with every caller updated and behaviour left unchanged.

Right now the script entry method reads the `type` attribute, strips the "Effect" suffix, and prefixes "BattleSystem." to build a type name. It then creates that type through `Activator.CreateInstance`, passing `Assets`, stores the result in `aEffect`, and calls `FromCommonScript_mono` and `FromScript_mono` on it. `CreateInstance` later hands off to that object to build the `BattleEffect`, then overrides `SuperSkillPause` and `Cover` from the outer config. The object is really the specialised config for one effect type, such as `Damage` or `VisibleRole`. "AEffect" suggests an effect instance, which it is not, and the lowercase field stands out next to `_typeName`, `_effectName` and `_cover`.

I am renaming the field to `_subConfig` and the public property to `SubConfig`. That name says this is a nested config that the outer one delegates to. It is a pure rename: the construction, both parse calls and the delegation in `CreateInstance` keep the same order and arguments. I could leave `AEffect` in place as an alias, but that keeps the confusing name alive, so I would rather change every caller now.

`AEffect` is public, so every reference has to move with it. The trigger logic that casts the config to `VisibleRole` needs updating, and so does the test that asserts the parsed type is `Damage`. A project-wide search should catch any other users, including ones reached by reflection or string lookup, which still need a look. The existing test already pins down the behaviour that matters: record 1017 parses into a `Damage` with the expected level-table values, now read through `SubConfig`.